The onboarding overlay has several faults. If it is shown with a cancellation token that is already cancelled, the call throws but the overlay stays on screen. Highlight rings are added to target elements and never removed, so they pile up when highlighting runs again and stay behind after dismissal or disposal. The mask is placed at the right horizontal centre but keeps its old vertical position. After a data refresh, the ring animation does not play on the rings. Any refresh, even for an unrelated target, dismisses a single-target overlay. All of these should behave correctly.

At present, when the cancellation token can be cancelled and is already cancelled, the show path calls ThrowIfCancellationRequested with nothing before it. The overlay is already up at that point, so the caller gets an exception while the overlay stays visible. The fix is to call instance.Dismiss() just before the throw when IsCancellationRequested is true. Dismiss sets _wasDismissed, so a repeated call does nothing, and Dismiss also runs _onFinished. I still need to check that callers can handle _onFinished firing before the exception reaches them.

HighlightTargetElements creates a ring per target with CreateRing and adds it to the target, but nothing keeps a reference to it. Calling it again adds a second ring, and neither Dismiss nor OnDispose removes them, so rings stay in the host UI's targets. I will keep the rings in a list and add a RemoveRings helper that removes each one from the hierarchy and clears the list. I call it at the start of HighlightTargetElements so rings never duplicate, in Dismiss before Overlay.Hide, and in OnDispose after the tweens stop. Because removing an element that is already detached should do nothing, calling it more than once should be harmless. The alternative is to search targets for ring elements by class, but I cannot tell that CreateRing sets a class I can rely on, so tracking the rings is clearer.

The refresh handler currently runs AnimateOverlay(canvas.Q(_targetClass)). That finds only the first target element, not the ring that HighlightTargetElements left at opacity 0 while a refresh was awaited, so the rings may never become visible. Animating each tracked ring fixes this. I loop over a copy of the list because the delayed callback could overlap a dismiss that clears the list.

The dismissal branch checks only !_allowMultipleTargets, so a refresh signal for any class schedules Dismiss. I add a check that signal.TargetClass matches _targetClass, which fits the intent that a refresh of the highlighted element ends the step. The delay expression stays the same, and I correct the comment to say it fires on a matching refresh.

The mask positioning computes centerY, including the offset, but then passes _maskContainer.resolvedStyle.top as the vertical coordinate, so the value is ignored. It should pass centerY. Tests should confirm the following. A pre-cancelled token hides the overlay and still throws. Highlighting twice leaves one ring per target. Dismiss and dispose leave no rings behind. After a refresh the rings, not the targets, are animated. A non-matching refresh does not dismiss a single-target overlay. The mask's top follows the target's centre plus offset.